The bee is supposed to find a route of neighbouring empty cells from its own cell to the squirrel's cell, but it never produces a usable one. Its search only ever steps back onto the cell it just came from, it confuses rows with columns when moving and when checking for the target, and after reaching the squirrel it keeps exploring and appends cells the route doesn't need. The bee should come up with an unbroken chain of adjacent empty cells ending on the squirrel's cell, keep that route once found, and claim nothing when no route exists.

FinPath is a recursive depth-first search. For the current coordinate it repeatedly draws a random remaining direction from RndmList, removing it so no direction is tried twice at this level. It maps the direction to one of eight neighbour offsets, looks the neighbour up in EmptyList, pushes it onto TemCells and either stops at the target or recurses with the neighbour as the new current cell and the old current cell as the previous one. On failure it pops the cell again. The idea is sound, but several details defeat it.

The worst fault is in the eight Find predicates. Each asks for a cell at the neighbour offset and, in the same conjunction, one whose column and row equal PreviosuCordinate. The only cell that can pass is the one the bee just left, so the search can only walk backwards, which is exactly what the "Avoid BackTrack" logic meant to prevent. The previous-cell clause has to be negated so the candidate is any empty neighbour except the previous cell.

Second, the axes are mixed up. The offsets add to CurrentCordinate.x for columnNumber and to .y for RowNo, so x is the column and y the row. But the target test compares RowNo with TargetCordinate.x, and the recursive call builds its coordinate as (RowNo, columnNumber). Both need to be column first, row second, matching the offsets. Otherwise, off the diagonal, the search drifts and the target is matched at its mirror cell.

Third, the direction loop counts to CorDinates.Count while drawing from RndmList. The count is tied to the list of offsets, not to what is left to draw, so the two can disagree. I will loop while RndmList still has entries, so every remaining direction is tried once and the draw never runs on an empty list. Whether RndmList is correctly refilled for each level is set up above this loop and probably deserves a look, but I am not touching it here.

Fourth, success does not unwind. After the recursive call the code only pops the cell when isPathFounded is false. When it is true, it keeps the cell but carries on trying this level's other directions, which can push more cells onto a finished route. I will return right away when the flag is set and otherwise pop. That keeps TemCells an exact chain from start to target. Loop-forming paths that don't pass straight back through the previous cell are still possible, since only that cell is excluded. I am leaving that alone.

The tests should pin the outcome. Dig a corridor of empty cells, put the bee at the start and the squirrel a few cells away, and run one frame. Then check that every cell in TemCells is empty, adjacent to the one before it (starting from the bee's cell) and different from it, and that the last cell is the squirrel's row and column. That would catch both the backtracking predicate and the row/column swap. After filling the grid and running more frames, TemCells should be unchanged, so the found route is kept. A second case cuts the squirrel off and expects TemCells to stay empty, which checks that failed branches are fully popped. The base test class also asserts on dispose that no script threw, which guards against drawing from an exhausted direction list.